The tests that need a list refetched by pulling from its top each carry their own copy of that steps: two test classes have identical private helpers and a third inlines them. I want one shared way to pull a list, so the gesture is defined and fixed in a single place.

Right now a pull is simulated by getting the Android renderer of the IxrirexListView through Platform.GetRenderer. It is cast to IxrirexListViewRenderer, handed a Down MotionEvent at 0,0 through OnInterceptTouchEvent, and then its Control is smooth-scrolled to position 0. Two test classes each have a private static Pull doing exactly this. Another test inlines the same three lines before returning the list. If the gesture ever has to change, every copy must change with it. I'm putting a public static Pull on AppFixture, since the tests already reach for AppFixture.Find, Tap and Until there. It will use fully qualified names (IXRIREX.Droid.IxrirexListViewRenderer and Xamarin.Forms.Platform.Android.Platform), so AppFixture needs no new usings.

Every caller then switches to AppFixture.Pull, and both private copies go away. In one of those classes the Xamarin.Forms.Platform.Android using was probably only there for Pull, so I can drop it. The other class still calls Platform.GetRenderer elsewhere, so its using stays. Behaviour must not change. The existing tests, which wait for the newest items after a pull, already pin that down.